The interpolation enums in the shared RasterEngine Common library now use new member names, and the UI no longer builds against it. In this view model, the smoothing-method list and the clipping-method list still refer to the old member names. The Common enum no longer has those members, so the UI project fails to compile. The smoothing and clipping selectors should list the same choices as before, using the library's current names. The "none" entry should stay first and remain the default for clipping, and the none value should stay out of the smoothing list.

Two lazily built selectors in this view model depend on enums from TeltaTro.RasterEngine.Common. The smoothing list enumerates every value of RasterInterpolationSmoothingType and filters out the "nothing selected" member, which is currently called Unspecified. The clipping list adds four entries by hand, each a localized label paired with the enum value cast to int and converted to a byte. The entries are a "none" item labelled with the Interp_None resource, then DataSampleRounded, DataSampleClipped and ProjectionLine from RasterInterpolationClipMethod.

The cause is that the Common library renamed these members. The sibling view models being updated at the same time show the new vocabulary. The empty member of both the smoothing and the clipping enums is now None, replacing Unspecified, NONE and similar. The polygon clip is now Polygon, replacing PolygonRegion and CLIP_POLYGON. The sharpened Gaussian kernel is now SharpenedGaussian. For this file, the mapping I am applying is Unspecified to None for both enums, DataSampleRounded to Near, DataSampleClipped to NearFar, and ProjectionLine to Polygon. I still need to confirm that mapping against the current enum declaration, because the old and new names do not obviously correspond.

I am renaming the references in place rather than adding a translation layer or switching to raw numbers. The selectors already follow the same pattern as the other view models, so using the library's names directly keeps them consistent. It also lets the compiler catch any future rename. Comparing against hardcoded bytes would hide such breakage.

The main thing to check is the stored byte. Each selector keeps Convert.ToByte of the enum value, not the list position. If the Common renames also changed the underlying numbers, any persisted preference would map to a different option. I need to confirm that the numeric values of None, Near, NearFar and Polygon match those of the old members. The smoothing filter also assumes None is a real member of the smoothing enum. If that enum has no empty member at all, the filter would need rethinking. The comment above the filter still says "Unspecified" and should probably be reworded. Separately, I add a short using alias, IdwModelTypes, for RasterInterpolationIDWModel. This file probably refers to that enum elsewhere, and the alias keeps those references readable. Several other view models now import TeltaTro.RasterEngine.UI.Common.Helpers for EnumHelper. Here the calls go through Helpers.EnumHelper, so I need to check that this qualified name still resolves.

A test should build the smoothing selector and assert that None is absent while every other member appears once. It should also build the clipping selector and assert four entries in this order: none, Near, NearFar, Polygon. The none entry comes first, and each stored byte should equal the corresponding enum value. A round-trip check that a previously saved byte selects the expected option would catch an accidental renumbering in the library.